When an interstitial or rewarded video ad closes, the close handler disposes whatever ad the field currently holds. If a new ad has been created in the meantime, the close of the old one disposes the fresh ad before it can show. Each close should release only the ad that actually closed. Separately, a duplicate engine object that destroys itself in setup keeps running the rest of setup, and it should stop right there.

The interstitial and rewarded loaders each assign a new ad object to this.interstitialAd or this.rewardedVideoAd and then attach lambdas. The close callbacks read the field when they run, not when they are attached. Because every load call replaces the field, a close that fires after a reload calls Dispose on the newer ad. The new ad is then dead before it loads or shows, and the old one is never disposed.

The fix I want is to capture the ad in a local right after construction and have the close handler dispose that local. Clearing or checking the field inside the handler would still race with a reload. Comparing the field against the captured ad would only add branching. The local is simpler and is the exact object the callback belongs to. The null checks stay but now apply to the local, which is never null at that point. I'm leaving didClose as a field because it describes the activity state rather than a specific ad, though it probably deserves a look too. The other callbacks that read the field are worth checking later for the same race.

In the singleton setup, the else branch calls Destroy(gameObject), but execution continues to DontDestroyOnLoad and the rest of the initialization on an object that is being destroyed. Destroy is deferred, so an early return is needed.

A test should load ad A, load ad B, fire A's close, and assert that B is not disposed and A is.